Several `GameData` and `SaveData` members used by the game scripts and the level and launch tests have names that are meaningless or misleading. `ccz`, `cct`, `cbz` and `cca` say nothing. `GetLocalizedStarCount` implies localization, but it only applies star thresholds. These members should carry names that say what they do, so the tests read as plain specifications and callers are easier to maintain.

In this test file, `LevelTests` checks the end-of-level star count through `GameData.Instance.GetLocalizedStarCount(Scenes.World, 0, planet.CreditsEarned)`. The equipment-slot test calls `save.ccz(...)` to check whether "Cannon", "ShockWave", "GuardCannon" and an unknown id can still be mounted. The star method does nothing language-specific: `StarRatingScript` notes that it reads the game data's thresholds for a level. `ccz` is plainly an "is this equipment assignable" check. I'm renaming them to `GetStarCount` and `CanAssignEquipment`. Alongside that, `SaveData`'s `cct` overloads become `IsNewHighscore` and `UpdateHighscore`, and its serialized fields and the `ccs` dictionary get descriptive names. `GameData`'s `cbz`/`cca` overloads split into `GetLevelCount`, `GetSceneName`, `SetUpgradeLevel`, `GetUpgradeLevelCount` and `GetUpgradeCost`.

This is a pure rename, so behaviour must not move. The tests keep their existing assertions and only switch call sites. Cannon is assignable until it sits in a primary slot. ShockWave stops being assignable once in an item slot. A guard remains assignable even when mounted. Unknown ids are never assignable. Star thresholds hold at 1499/1500/2500/3500, and an out-of-range level gives -1. Public `SaveData` fields like `saveSchema` and `newGameFile` are serialized by Unity, so inspector references on scene objects probably need checking to make sure they still bind after the rename. Every other caller, such as `LevelScript`, must be updated in the same change.